Importing .qb files has three problems. If a file is rejected, for example because it lacks the visibility mask, the importer still deletes the original .qb, so the user loses the source file they need to re-export. A file whose extension is upper-case, such as TOY.QB, gets its scene metadata written under the wrong name instead of TOY.qsbm. Unnamed matrices in one file can get identical generated names, so they collide. The wanted result: a failed import leaves the source file alone, metadata is named after the file with any extension case, and every unnamed matrix gets a distinct name.

Today `AssetToCollada` returns void. The import loop calls it and then calls `AssetDatabase.DeleteAsset(assetPath)` no matter what happened. When the header's `EncodedVisibilityMask` is 0, the method shows the "File is missing the visibility mask data." dialog and returns early, and the caller still deletes the .qb. The same is probably true when the read throws and the catch only logs the message. The dialog tells the user to re-export, yet the source file has already been deleted.

I will make `AssetToCollada` return bool. The mask check will return false, and a successful run will return true right after `QsbmExporter.ExportQsbm`. The caller will delete the asset only on true and will still refresh the database on every pass. The other exits also need to report failure: falling out of the catch, and the case where `fileInfo.Exists` is false. I still need to check that the end of the method returns false so it compiles and keeps the source. I prefer a return value over throwing from the mask check because the dialog is already the user-facing report, and the caller only needs a yes or no.

The metadata name is built with `qbAssetName.Replace(".qb", ".qsbm")`. That comparison is case-sensitive, so "TOY.QB" is left unchanged. It would also rewrite ".qb" wherever it appears inside the name, not just at the end. `Path.ChangeExtension(qbAssetName, ".qsbm")` replaces only the real extension, whatever its case, and gives "TOY.qsbm". I will keep the existing concatenation with `assetPath`.

Matrix names are a separate issue. For unnamed matrices, both read loops build a default name from `DateTime.Now`, down to the millisecond. Several matrices read in a tight loop will almost always fall in the same millisecond and get the same name, which probably means their .dae outputs overwrite each other. Adding "_" plus the loop index `i` makes names unique within a file and keeps the timestamp prefix. I will make this change in both loops.

For tests, the existing missing-mask test should assert that the only file left under Assets is the original robot.qb, not that the folder is empty. The happy-path test should also import an upper-case "Assets/Toys/TOY.QB" alongside robot.qb. It should check that the Toys folder then holds exactly Materials, TOY.qsbm and head.dae, compared in ordinal order. That shows the .QB file was deleted and the metadata got the right name.